In KpiDashboardCardItemProto, the code that reads the optional wrapped fields (description, unit, business area code, latest value, previous value, variance percent, latest status, latest attempt error) puts each value into a temporary with an unclear, double-underscore name. The names are also inconsistent: one is just `__value`, while the others carry a field suffix. This makes the parsing code harder to read and review, and it does not follow normal C# local naming. Each temporary should have a plain camelCase name that matches its field. Parsing behaviour must stay exactly the same.

In the merge-from-stream switch, each wrapped field is read through its `_single_*_codec`, and the result goes into a local. Today these locals are `__value`, `__value_unit`, `__value_businessAreaCode`, and so on. The local is then checked with `field_ == null || value != ""` for strings, or `!= 0D` for the `double?` fields, before it is assigned to the property. The logic works. The problem is only naming: the leading double underscore reads as something special, and case 34 breaks the pattern by using bare `__value`.

These case sections declare their locals without braces, so every local shares the switch block's single declaration space. That is probably why the names carry field suffixes at all, since a single shared `value` name would collide. I could wrap each case in braces and reuse one name. That would reshape every case, though it would match the braced style the neighbouring cases, such as 66 and 90, already use for plain reads. Naming each local after its field, like `description`, `unit`, `latestValue` or `latestAttemptError`, keeps the names unique within the block without restructuring anything. It is also the smaller and clearer change.

I need to check for name clashes. Each new local differs from its backing field (`description_`) by the trailing underscore and from its property (`Description`) by case, so no shadowing occurs. Because all cases share one scope, I also have to make sure no other case in the same switch declares a local with one of these names. Nothing in the surrounding cases I am touching does, but I should scan the whole method before settling on this. The null and zero checks must stay character for character the same. An empty string or a 0D value still only overwrites the property when the field is currently null. That quirk belongs to the wrapper semantics, and this rename is not the place to change it.

If the class has a second parsing path with a duplicated switch, which is probably the case, it likely uses the same `__value_*` naming and needs a look so both stay consistent. Nothing outside the method refers to these locals, so no callers change.

Since behaviour is meant to be identical, a test should pin down the round-trip semantics around these fields. It should cover four cases: a message with a wrapped empty string or 0D parses to a non-null empty or zero value when the field started null; a non-empty or non-zero value is taken as is; a later empty value in the same stream does not overwrite an earlier non-empty one; and absent wrapped fields leave the properties null.